There is no test that turning on the "show archive tags" setting actually makes archive tags reachable from the dashboard. Toggling it in Settings and returning should leave the dashboard offering archive tags. A regression could otherwise hide the feature without anyone noticing.

The job tests drive the app through `_app.Run` with a script: log in with the three `Login` entries, open a vendor, then issue commands. Each page is printed with a "=== " header and its properties. No test covers the Settings toggle for archive tags. I want one that logs in, opens `Vendors[0]`, goes to the menu, runs `SettingsCommand`, sets `ShowArchiveTagsMenu` to true, and goes back.

Earlier pages also carry "=== " headers, so I slice the output from the last one. That way I check only the page reached after "back". I assert two things. First, that this page is `DashboardPage`, which confirms "back" lands there. Second, that `IsArchiveTagsMenuAvailable = True` appears in that slice, which confirms the setting reaches the dashboard's view model. I still need to confirm that the "=== page" header format and the "Name = Value" property format match how the harness prints output. Nothing outside this test file needs to change.